Page generation never writes the shared Pages class. The per-page files and the description and diagnostics classes come out, but the Pages .m and .h files get no @implementation or @interface for it, so the generated Objective-C project is incomplete. After a page run, both Pages files should contain that class, placed after their import lines.

Right now, inside the per-page loop, only the per-page namespace pageH goes through codeGen.GenerateCodeFromNamespace. The comment there says plainly that pagesHeaderns is never passed to a generator in this method. After the loop, only descHeaderns and diagsHeaderns are generated. So the Pages namespace collects its members and is then dropped. That is why the Pages files end up with no class body.

I'll generate pagesHeaderns once, after all pages are done, with headerCodeGen into textWriterPagesM, next to the desc and diags calls. I won't do it inside the loop, because pages keep adding members and a per-page call would write the class more than once. I still need to confirm that headerCodeGen also writes the .h side, and that the import lines go out before this call. I'll also correct both comments. The test should run GeneratePageData on one page and assert that the Pages .m contains "@implementation" and the .h contains "@interface" for the Pages class name.